The sales report screen UI_SAL_RPA_0006 still uses the old names for the shared UI library's edit modes, validation types and toolbar buttons. Its dealer and area selectors and its toolbar list names that the library no longer uses, so the screen probably fails to build alongside the other screens that have already moved to the new names. The screen should use the current names, with both selectors editable and validated by default, and with toolbar buttons for refreshing data and exporting to Excel. It should behave the same way as the screens that have already been migrated.

Right now the designer code sets `qsDealerQ` and `qsArea` to `ControlEditMode.WORK` and `ValidType.General`. `GetButtons` builds `CommonButtons` from `BUTTON_Retrieve`, `BUTTON_Select`, `BUTTON_Finish`, `BUTTON_Export`, `BUTTON_Query` and `BUTTON_Clear`. The shared `SOLRIFEN.UI.UserControls` enums and `ToolButton` now use a different set of names. The other screens in this migration move to `ControlEditMode.AnyEdit`, `ValidType.DefaultValidate`, `ToolButton.Refresh`, `ToolButton.ExportToExcel` and the like. This form probably no longer compiles against that library until it catches up.

I'll follow the same mapping the sibling screens use, so the whole codebase stays consistent. Both selectors get `AnyEdit` and `DefaultValidate`. Retrieve maps to `Refresh` and Export maps to `ExportToExcel`. I'll keep every other designer property (labels, sizes, tab order, `SubordinateLength`) exactly as it is. An alternative would be a per-screen alias or a compatibility shim in the library. I'd rather not, because the other screens already use the new names directly.

The awkward part is `BUTTON_Query`. I don't see an obvious separate new name for it, and mapping it to `Refresh` gives a `CommonButtons` array with `Refresh` listed twice. I need to check how the toolbar base class handles a repeated entry. It might draw two identical buttons, or it might fail. I also need to confirm that Query and Retrieve really did the same thing on this screen, so folding them together loses nothing. `BUTTON_Select`, `BUTTON_Finish` and `BUTTON_Clear` keep their current names. I still have to confirm those members exist in the current `ToolButton`, or find what they became. The screen's button-click handler probably switches on these same enum values. It needs the same renames, or the Refresh and Export actions will stop being handled even after the form builds.

For testing, the form must build and open. The dealer and area selectors must accept input and apply default validation. The toolbar must show the intended buttons with no unexpected duplicates. Clicking Refresh must reload the data, and clicking Export to Excel must export it. Select, Finish and Clear should still do what they did before.